In the mediator activity, the step that builds the output message uses terse names (a one-letter reader `d` and a throwaway `msg`) that make the code harder to read and trace. The output-message creation should read clearly while behaving exactly the same.

Right now the code wraps `newStream` in an `XmlDictionaryReader` made by `CreateTextReader` with `XmlDictionaryReaderQuotas.Max`. It stores that reader in a variable named `d`, builds a `Message` with `Int32.MaxValue` as the maximum header size and `messageVersion`, keeps it in `msg`, and only then assigns it to `MessageOutput`. The single-letter name gives no hint that this reader feeds the output message. The `msg` temporary adds a line and nothing else, because it is never used again.

I will rename the reader to something descriptive like `outputReader` and assign the result of `Message.CreateMessage` straight to `MessageOutput`. The calls, arguments and surrounding try/catch stay as they are, so behaviour should not change. I still need to check that nothing later in this scope refers to `d` or `msg`. Existing tests on the output message should keep passing unchanged.